The oblique stereographic forward formula uses local names that hide the math. "ersetzer" holds a sine, "cosasin" holds a cosine, and "coschi" is the cosine of the origin's chi, not of the point's. That invites mix-ups. The names should match the quantities, with results unchanged.

Today the branch computes (t − 1)/(t + 1), which is the sine of the point's conformal latitude, and stores it as ersetzer. It stores the cosine of its arcsine as cosasin and the cosine of chiO as coschi. The terms n1 and O2 then pair these with sinchiO. Because the point's cosine lives under an unrelated name while coschi refers to the origin, it is easy to swap the two when reading or extending the formula. I will rename them to sinchi, coschi and coschiO so they sit symmetrically beside sinchiO.

This is purely cosmetic. Every expression keeps the same operands in the same positions, so laenge and breite must come out bit-identical. A test should pin projected easting and northing for a few points, including ones east and west of lambdaO and on both sides of the origin latitude. The same clean-up applies to the polar code, where nenner is really es·sin(lat) and reads better as esin.